The test helper that clicks a menu item of the host's window behaves differently from the one that clicks a toolbar button. When a toolbar button stays disabled, the test fails at once with a message saying the window or button is disabled. When a menu item stays disabled, the click does nothing, and the failure shows up later as an unhelpful "not every dialog opened" message, or not at all. Both helpers should wait the same way, report a disabled item clearly, and check dialogs the same way.

Today `Click` and `Menu` each carry their own copy of the same sequence. Each wraps the work in `Using dialogs`, waits with `WaitUntil` for the target to become enabled, calls `PerformClick`, pumps `Application.DoEvents`, and then asserts that `dialogs.Unexpected` is empty and `dialogs.Done` is true. The copies have drifted. `Click` asserts after the wait that the toolbar button really is enabled. `Menu` skips that check and goes straight to `PerformClick`. So if `WaitUntil` gives up on a menu item that never enables, the click is silently ignored and the test fails later with a misleading message, or passes when no dialogs were expected.

Adding the missing assert to `Menu` alone would fix the symptom but leave two copies to drift again. Instead I'll pull the common part into one private helper. It takes a `ToolStripItem`, a name for messages, and the dialogs, and it does the wait, the enabled assert, the click, the event pump and the dialog checks. Both `ToolStripButton` and `ToolStripMenuItem` derive from `ToolStripItem`, so one signature covers both. The failure messages use the passed name, so toolbar failures still name the class and menu failures name the item text.

The parts that differ stay in the callers. `Click` still calls `Poll()` and asserts that the item's `Command.Enabled` is true before handing over the button. `Menu` still looks up the menu and item by text. The wording of the disabled message becomes generic ("window or its item") so it reads correctly for both. A test should pin down that clicking a menu item that never enables fails with the disabled-item message rather than the dialog message, and that the existing toolbar and menu tests that answer dialogs still pass.